The object drawers that render chart lines use short, cryptic local names: `t` for the style template, `templ` for the label font, `xy`, `l`, `ll` and `w` for screen lines, the parallel line and a width. Anyone reading or reviewing the horizontal, vertical, trend, angle-based trend and equidistant channel drawing code has to stop and work out what each one holds. These methods should read clearly on their own, with names that say what each value is. Drawing must stay exactly as it is, pixel for pixel.

These drawing methods all follow the same pattern. Each resolves its style values from the object first, falls back to a template when a value is null, builds a screen-space `Line` and passes it to the shared `Draw` overload. The logic is fine. The problem is the locals. `t` is the template from `Templates.ChartLines` or `Templates.ChannelObjects`. `templ` is the resolved label font. `xy` is the screen line. `l` is the channel's parallel line. `ll` is the angle-based trend line's horizontal reference. `w` is the horizontal line's width. None of these names says what it holds. `templ` sitting next to `t` is especially easy to misread as the same kind of object, when one is a line template and the other is a font template.

I'm keeping this to renaming. The helper `Draw(line, extending, template)` that the trend lines and channel delegate to already calls its parameter `template`, so I'll match that. The resolved style template becomes `template`. The label font becomes `fontTemplate`, which keeps it clearly separate from the line template. Built screen lines become `screenLine`, the channel's second line becomes `parallelLine`, and the reference segment in the angle drawer becomes `referenceLine`. I won't extract shared helpers, such as one for the repeated null-coalescing of the label visibility flags, even though the trend line and angle-based trend line methods plainly repeat it. That would change structure, and this should stay a readability change that is easy to review.

Name collisions need care. In the horizontal line method, `width` already holds the chart width from `SizeService.GetWidth()`, and it sets the line's end x. So the stroke width can't simply be `width`, and I'll call it `lineWidth`. In the vertical line method, `width` is already the stroke width and `height` is the chart extent, so there's no clash and I'll leave those alone. In the angle-based trend line method, the template variable is read again near the end for the reference line's colour fallback, `line.Color ?? t.Color`. That use has to be renamed along with the earlier ones or the method won't compile. The same applies to the channel: `l` appears in the colour, width and style assignments, in the second `Draw` call and in the selection-square point. Every one of those has to move to `parallelLine`.

I'll leave some things untouched on purpose. That includes the `LineExtendings.None` arguments, the fixed width of 1 and `DashStyle.Solid` for the reference line, the `IsSelected` flags passed to `Draw`, and the order in which the trend line computes its locations before drawing labels. The misspelled template property names, such as `AbsoluteChangeLabelVisiblity` and `StartEndLabelVisiblity`, belong to the template types and not to this file, so I won't rename them here. Fixing them would ripple into other code and is a separate decision.

Nothing outside this file should need to change, because every name I'm touching is a method-local variable. No signatures or members are affected. The compiler will catch any reference I miss, since the old short names won't exist anymore.

Tests have nothing new to check in behaviour. What matters is that the existing rendering and drawer tests still pass unchanged. If there are snapshot or image-comparison tests for horizontal, vertical, trend, angle and channel objects, they are the right guard: output has to be identical, including the parallel line's selection square and the reference line's colour fallback when the line colour is null.